The HUD and options screens wrap integer arithmetic in explicit float casts that the compiler already applies implicitly. This makes simple layout maths, like placing the name hover box, harder to read. Removing the clutter must not shift any on-screen position or size.

In HUDhp, when the shown crewman changes, the hover box is placed from the name length. Its x is nameLabel.x plus the name length times 5, halved. Its width is the name length times 5. Both integer expressions are wrapped in an explicit float cast, but the cast sits outside the parentheses. It only converts an int result that C# would widen to float anyway when adding to nameLabel.x or assigning to hover.width (probably a float field). Dropping the casts therefore changes nothing.

The one trap is the division. The cast never reached the division, so integer truncation already happens before conversion. A 7-character name gives 17 either way, and moving a cast inside would change results, which I am not doing. The Options screen gets the same tidy-up for its toggle offsets, the prevResWidth comparisons, the star loop bound and the volume fields. A test should pin hover.x and hover.width for odd- and even-length names, confirming they are unchanged.